ContainChildrenFitter sizes itself inconsistently. On the horizontal axis it measures its own RectTransform and every descendant. On the vertical axis it measures only its direct children. A deeply nested or oversized grandchild can therefore blow up the width. A fitter with no children throws on the vertical pass. Both axes should span only the direct children and give a size of zero when there are none.

SetLayoutHorizontal iterates GetComponentsInChildren<RectTransform>(). That call returns the fitter's own RectTransform plus every descendant, so the min/max of offsetMin.x and offsetMax.x picks up grandchildren and the fitter itself. SetLayoutVertical loops over direct children only. The old comment on the horizontal size call relied on the self-inclusion to guarantee that minX and maxX had values. The vertical call reads minY.Value and maxY.Value, which throws when there are no children. I'll make the horizontal pass iterate the rectTransform directly, the same way the vertical pass does. Simply guarding the vertical pass would leave the axes disagreeing, and the width would still be wrong.

Once the self-inclusion is gone, the horizontal pass can also have no values. So both size calls fall back to zero through null-coalescing, meaning no direct children gives an empty extent. A test should build a childless fitter, run both passes, and expect sizeDelta to be zero. It should then add one child with a huge grandchild and check that the size matches only the child's offsets on both axes, 40 by 20.